Loading a saved track fails when its time zone column is empty. A track saved without a time zone stores nothing there, and reading it back throws. Such tracks should load normally, just with no time zone, so the saved data stays usable.

When a track is loaded, its time zone comes from `allTracks.Rows[0][DBFieldAndTableNames.TimeZone] as string`, which is passed straight into `TimeZoneInfo.FindSystemTimeZoneById`. If the insert left the column empty, the cell is probably `DBNull` or null. In that case the `as string` cast gives null, and `FindSystemTimeZoneById` throws on a null argument. So a track saved without a time zone cannot be read back, even though the insert accepts it. The fix is to check the cell with an `is string timeZoneId` pattern, look up the zone only when the pattern matches, and pass null to the `GPSDepthTrack` constructor otherwise.

I would rather not map an empty column to UTC or to the local zone, because that invents data the user never saved. This approach relies on the constructor accepting a null time zone; I still need to check that, along with any code downstream that uses the track's zone. An unknown id should still throw, so I will update the comment to say the column must hold a known id or be empty. A test should save a track with no time zone, load it back, and get a null zone without an exception. A second test should confirm that a saved zone id still round-trips correctly.